Every stored-procedure call that the model layer builds passes the current session ID into the SQL text as a bare value. When that session ID is not a plain number, the text it produces is not valid T-SQL: the server reads the value as an identifier or a broken token. Paging calls, the search procedures and the user-account lookup then fail for those users. The session ID should reach SQL Server as a proper string literal. A missing session value should still arrive as NULL. This should hold for every query that passes it, not just one screen.

In this file, the five navigation builders for ALL, First, Last, Previous and Next each concatenate an EXEC string. They append the value of GetSessionValue(Sessions.UserEntryID) to @u_EntryID and the value of GetSessionValue(Sessions.SessionID) to @u_SessionID, both with no quoting. The other parameters are treated differently. The search text goes through valNull, and the paging numbers and id are formatted with the invariant culture. So the session ID is the one textual value dropped in raw.

That only works if the session ID is numeric. An alphanumeric session ID, which is probably what the session store actually holds, turns into something like @u_SessionID=abc123. SQL Server then rejects or misreads the whole statement. The same pattern appears across the model layer: the paging builders in a sibling model, the AllatiaBank report and account searches, the Search_json calls, the shared _SysDataSP prefix with @UserID and @SessionID, and the ufnSec_UserAccount(1,0,entry,session) call. All of these need the same fix, or some screens will keep failing.

I'll wrap the session value in a helper, SingleQuotesExceptNull, from ErpWeb.Services.MyCode.Utils. It encloses the value in single quotes, except when the value stands for null, in which case it emits NULL unquoted. Quoting by hand at each call site would put a literal 'NULL' string into the procedure whenever there is no session. That would change what the procedures receive, so the null case has to stay special. I'm not reusing valNull, because I'm not sure what its boolean flag does or how it treats empty strings. A helper that only quotes makes each call site say exactly what it means. Moving to parameterized commands would be cleaner, but every builder here returns a finished string for some caller to run. Changing that contract touches every model and its callers, which is far larger than this fix.

The edge cases all sit in the helper. I still need to check what GetSessionValue returns when the session key is missing. It might be a real null, an empty string, or the text "NULL", and the helper has to map each of those to an unquoted NULL rather than '' or 'NULL'. A session value that contains a single quote would also end the literal early, so the helper should probably double embedded quotes. UserEntryID I'm leaving unquoted; it is presumably numeric, and the procedures likely declare it as an integer. Both the exact form of that value and the stored procedures' declared type for @u_SessionID / @SessionID are worth confirming.

Each call site changes mechanically: the GetSessionValue(Sessions.SessionID) expression gets wrapped in the helper, and the surrounding parameter names and order stay as they are. I should search the whole project for every remaining use of Sessions.SessionID inside string-built SQL. That includes code using the Models.Sessions qualification and verbatim strings that split across lines, so none are missed.

A test should build each query string with a representative alphanumeric session ID and confirm the value appears between single quotes right after @u_SessionID= (or @SessionID=). It should also run with the session value absent and confirm the text reads NULL without quotes. A value containing an apostrophe should come out with the quote doubled, so the statement still parses. Finally, the test should check that @u_EntryID, @TranApplet, @TranFilter and @TranID keep their current formatting, so only the session parameter's rendering differs.